Code completion can still offer suggestions while the caret is inside an ordinary single-line comment, even though block and documentation comments are already treated as comment areas. Completion should stay quiet anywhere within a single-line comment, as it already does for other comments.

IsCommentArea asks the root for the trivia at the position with FindTrivia. It returns true straight away only for multi-line comments and the two documentation comment kinds. Plain single-line comments rely on the separate check for the position lying after a single-line comment on the same line. That path probably works from line text or a nearby token rather than the trivia Roslyn already found, so some positions inside a // comment are likely missed. Near the start of the comment, or where the surrounding tokens make that check awkward, completion then fires inside the comment.

The smallest fix is to add SingleLineCommentTrivia to the kinds accepted from FindTrivia. Roslyn has already located the exact trivia, so I don't need to extend the line-based check. I'll keep that check as the fallback and update the summary to say plain comments count too. The fallback still needs a look, because FindTrivia at the comment's end position may return the end-of-line trivia instead of the comment. Tests should show completion suppressed at the start, middle and end of a // comment, including one at end of file with no newline, and still offered just before the comment starts.